The name tests cover the M09_Name reads and inserts through ClassName, but they do not say what each case is there for. The header only says "reading and inserting". Nor does anything tie the cases to how the program uses ClassName. A reader should be able to see that every job reads its shifts, staff and users through it, and which modes and paths each test covers.

NameTests has three cases. The first reads the rows of each NameSelect mode. The second checks that a missing row gives NG and no rows. The third checks that NameInsert takes the named yobi fields while NameInsert_T takes the yobiTbl slots. The summary just says "reading and inserting names", so it does not show that these cases are the library side of what every job relies on. The config, journal and common tests are getting the same kind of labelling, and this file should match them.

I will reword the summary to mark this as library code that jobs use for shifts, staff and users, and to say it covers the modes the program uses, the no-row path and the two inserts. Above each Fact I will add a one-line comment labelling it as a rule or error path. For the mode test the comment lists modes 12, 120, 13, 131 and 16, and notes that yobiTbl mirrors yobiN. The comments must describe only what the test bodies already assert. The code and assertions stay as they are, so behaviour does not change and nothing new needs testing.